The wood-name helper reaches the game's translation class through an odd alias, `Cfg`, even though what it calls is plainly `Lang` from Vintagestory.API.Config. A reader has to stop and work out what `Cfg` means. Refer to it by its real name instead, so the lookup code reads like the rest of Vintage Story modding code. Translated names, fallback order and label text must not change at all.

Right now `WoodName` imports `Vintagestory.API.Config.Lang` under the alias `Cfg`, and calls it in two places. `InTemplate` uses `Cfg.Get` to fill a template key with the species name. `Translated` tries three keys in turn with `Cfg.GetIfExists`: the bare `material-<wood>`, then `<woodDomain>:material-<wood>`, then `immersivewoodworking:material-<wood>`, each passed through `NullIfEmpty`. The name `Cfg` makes this look like a config lookup when it is really translation. I'll replace the alias with a plain `using Vintagestory.API.Config;` and write `Lang.Get` and `Lang.GetIfExists` directly. I'm not adding a new alias such as `L`, because that would just swap one obscure name for another.

The risk is that `Lang` might become ambiguous. If anything else visible to this file, such as a class in the ImmersiveWoodworking namespace or another imported namespace, is also called `Lang`, the build breaks or binds to the wrong type. That probably explains why the alias existed in the first place, so I need to check before removing it. Nothing else in the file should need changing. Behaviour should be identical, so existing label tests, if any, are enough. The points worth pinning down are the three-key fallback order, empty strings being skipped, and the capitalized code used as a last resort.